The generic response wrapper type in the service model namespace has an unreadable name, `___x_x_xx_xxxxx____x_x_`. Every place that casts to it or builds failures from it is hard to read. It should carry a meaningful name, ServiceResult, and all references should stay consistent so the project still builds.

Here the method casts `response` to the wrapper of a response-list type and calls `_x__x_xx_xxx__xx____x__()` on it. If that check is false, the method returns before any local file is touched or any notice is sent. The logic is fine; the problem is that the wrapper's name says nothing about what it is. The same type shows up in many places: in using aliases such as ResponseFactory, in early failure returns that call `__xxxx_xx_xxxxx_xx_x__` with errors or null, and in calls to `__xxx_xxx___x______xx_()` when a request condition fails.

I am renaming the type itself rather than adding an alias per file. Aliases would leave the unclear name in the declaration, and every new file would need its own alias. The rename changes only the type's name. The cast, the success check and the early return stay exactly as they are. Every reference has to move together, including fully qualified, unqualified and multi-line generic forms. Other files need the same treatment. No behaviour test is needed; a clean build is the real check, with existing tests on failed responses still passing.